On the BAPlotFrm plot form, picking a preset number from the quick-pick context menus does nothing. These are the TMS6 and TSM2 menus attached to the numeric boxes. The menus open, but the chosen value never lands in the NumericUpDown. The menu items should set the box they were opened from, as intended. The same wiring applies to the other plot forms that share these menus.

BAPlotFrm already has two handlers, OnContextValueChanged and OnContextValueSelected. Each casts the sender's Owner to a ContextMenuStrip, takes its SourceControl as a NumericUpDown, and assigns CInt of the item's Text to Value. Neither handler has a Handles clause, so nothing wires them to the menu items. I probably also need to check that no AddHandler exists for them elsewhere. If none does, clicking TMS6_1 through TMS6_11 or TSM2_1 through TSM2_11 raises Click with no listener.

I'll attach them declaratively. OnContextValueChanged gets the TMS6_1 to TMS6_11 Click events, and OnContextValueSelected gets the TSM2_1 to TSM2_11 ones. This matches what I'm doing in RosePlotFrm, ScatterPlotFrm1, BarChart3DFrm, KMPlotFrm, QCPlotFrm, PieChartFrm and ScatterPlotErrorFrm. Handles needs the items declared WithEvents, which designer fields normally are; that still needs a look. I'll also need to confirm there's no existing AddHandler elsewhere, because that would make each click fire twice.

The casts still throw if a menu is opened over something other than a NumericUpDown. Setting Value also throws if the number is outside the control's Minimum and Maximum. I'm leaving those as they are.

A test should click one item from each menu and check that the source NumericUpDown takes the item's integer value, exactly once.